The student-side pages no longer build against the current shared libraries. The role for a student's relative, which is what parents use, is now exposed as Rol.Yakin, not Rol.Veli. Some data-access namespaces are gone, and several Telerik grid types are ambiguous between the old and new Telerik namespaces. Relatives must still see their active child's data, and must still get the relative-specific page ID and titles.

This page resolves OgrenciID in two ways. A student uses CurrentUser.UserID. A relative (Rol.Veli) uses CurrentUser.AktifOgrenciID. PageID returns 1312 for anyone not in that role and 1412 for those who are. The role constant has been renamed to Rol.Yakin, so both checks must point at it. The behaviour and the page IDs stay the same. I'm tagging each spot with a "was Rol.Veli" comment so the rename is traceable.

The file also imports CyteTra.GNL.Data.DersIcerikleriTableAdapters, which no longer resolves, so that using goes. Probably nothing here still needs it, but the build will confirm. The file imports both Telerik.Web.UI and Telerik.WebControls, so grid types such as GridNeedDataSourceEventArgs, GridItemEventArgs, GridDataItem and GridHeaderItem are ambiguous. Following the existing pattern of aliasing RadTreeNode to Telerik.WebControls, I'll alias these grid types to Telerik.Web.UI. I won't fully qualify every use, because the aliases keep the method bodies unchanged.

Other pages need the same role rename and dead-using cleanup. There are related enum renames too: ActionBarButtonType.Custom becomes Custom1, close becomes Back, and SystemErrorMessage members change. I'll check every remaining Rol.Veli reference across the project. To verify, a relative with an active child should load this page with PageID 1412 and that child's level data, and a student should get 1312.